Saving an edited package from the editors fails when the package already sits in the repository. The editors save with Overwrite over the package's existing folder, but the save refuses and reports that the folder exists, so nothing is written. An edit such as changing the default language in the MMI globals is lost. Overwrite should write over the existing folder. Only creating a new package should refuse when the folder is already there. Please fix this and cover it with a test that opens a repository package, edits its MMI globals, saves with Overwrite, and checks that the edit was written.

In the save path, when the repository folder already exists, the code checks whether saveMode is SaveMode.Overwrite. If it is, the code sets retCode to RetCodes.FolderExists before writing anything, and the comment above the check says the same. That is backwards. Overwrite is the mode the editors use to save over a package's own folder, so every such save of an existing package stops before anything is written. The refusal belongs to SaveMode.Create. Creating a package where a folder already exists should fail with FolderExists, and overwriting should go ahead.

The fix is to test for Create instead of Overwrite in that branch and correct the comment to match. I keep the rest of the branch as it is. Another approach would be to drop the check entirely, or to add a separate Overwrite path. I don't do either: the FolderExists guard is still correct for Create, and the problem is only which mode it tests. I still need to look at the code after that branch to make sure Overwrite then writes into the existing folder and does not need any other handling, and at the other SaveMode values to see how they behave when the folder exists.

The test should follow what the editors do. It builds an MMI with a Global.xml holding DefaultLanguageId 0 and packs it into a bin inside a repository folder. It opens that package with only the MMI sub-package and sets DefaultLanguageId to 1 through SetGlobals. It marks the global variables as edited and sets EditedSubPackages.MMI. Then it saves with Overwrite, asserting RetCodes.Ok, and reads Global.xml from the unpacked MMI to confirm that Default="1" is now there. Checking the content, and not only the return code, shows that the edit was actually written.